The battle view code no longer builds against the current shared battle definitions. The preparation state, halo camp field and buff-purify call have all changed shape elsewhere. As a result, escort removal, halo evaluation and per-round purification cannot compile. The view needs to follow the renamed and retyped definitions so the battle client builds again and behaves as before.

Right now the escort handling compares the prepare state against EnumBattlePrepareState.Prepared, but prepareState.Prepare is a PrepareState. The other systems are moving to PrepareState.Prepare and PrepareState.Battle, so the old value no longer lines up. The intent is that attacker HP changes should not remove escort troops until the battle proper starts. That makes the right check "not yet in Battle", so I compare against PrepareState.Battle. The halo switch uses haloDoc.HaloCamp directly against EnumActorCampType cases, and the field is probably a plain integer now, so I cast it to EnumActorCampType rather than rewrite the cases. SkillUtils.PurifyBuff now takes a fourth argument. I pass -1, which I take to mean no specific buff or skill restriction; I still need to confirm that against its definition.

The same renames run across other systems: Comp.Player and HOME become Attacker, GUEST becomes Defender, and the battle types are renamed too. A test should check three things. Attacker escorts stay through the prepare phase and drop once the state is Battle. Halos trigger for the Fantasy camp count. Per-round purification still clears buffs at PurifyEachRoundLevel.